The document data-access code has accumulated clutter that makes it harder to read and fills the build output with warnings. In the method that adds a new document, and in the one below it that starts by building a cache key with KeyRule.GenKey, six comma-split string arrays are computed from the user, department and post ID arguments, and nothing ever reads them. The update path also carries a needless cast on a null parameter value. The code should be tidied so only meaningful work remains, with the same SQL, parameters and return values as today.

In the add-document method, right after the CreateUserID and CreateDate entries go into the hashtable, the code builds sCU, sCD, sMU, sMD, sCP and sMP. It strips single quotes from Cuserid, Cdepartmentid, Muserid, Mdepartmentid, Cpostid and Mpostid and splits each on commas. The method below it, which starts by adding KeyRule.GenKey(SystemCacheKey.PageDocuments) to a list, builds the same six arrays. Nothing after those lines reads any of them. The work that follows relies on the ReturnCode and the StringBuilders for field names, values and SQL. The arrays look like leftovers from an earlier approach to per-user, per-department and per-post permission rows that no longer uses them.

The cleanest fix is to delete the arrays outright in both methods. I could suppress the warnings or leave a comment explaining them, but that would keep allocations and string work that do nothing. Computing them has no side effects: Replace and Split on a string, or on the empty string used when an argument is null, do not throw or change state. So removing them cannot change behaviour. I still need to confirm that none of the six names is used further down either method body, because a later reference would stop the build.

In the update method the fallback for an empty ValidData passes (string)null to Parameters.addParameter. I want to drop the cast, in line with the redundant casts being removed in the comment code. This is only harmless if overload resolution still picks the same addParameter. If ParameterList has both a string and an object two-argument overload, an untyped null still goes to the more specific string one. But if the only candidates are ambiguous, or if dropping the cast would pick a different method, the call would fail to compile or change meaning. I need to check the addParameter overloads before I commit to this.

Other files get the same kind of tidy-up, such as collapsing an if/else whose two branches both return the same value. A test should show that adding a document still produces the same Office_Document row and related records, and that updating with an empty ValidData still writes a database null.